The connection phases are being renamed so the names say what the user actually gets. The in-progress step is now the activation of the licence, and the connected step is now the protected tunnel. The main window still uses the old phase names, so it no longer matches the core and will not build. It needs to follow the new names while behaving exactly as before:

- the same status texts
- the same connect/cancel button behaviour
- the same preview states

While in there, the window's HTTP client and guide-seen preference should be set up where they are declared rather than separately.

Today `MainWindow` refers to `ConnectionPhase.Connected` in two places. `Apply` uses it to compute `isConnected` and to map it to "Conexión protegida". `SetPreviewState` picks "Conectando..." when the phase is `ConnectionPhase.Connecting`. With the phases renamed to `Protected` and `Activating`, those references break.

The mapping itself stays the same:
- `Protected` still means connected and still shows "Conexión protegida".
- `Activating` has no fixed label, so it falls through to `status.Message`, as before.
- Disconnected and Failed still count as idle, so the same button retries. Any other phase, including `Activating`, disconnects, which is how "Cancelar" works.

The two comments that name the in-progress phase have to say `Activating` too, or they will mislead the next reader.

The fields `http` and `guidePreferences` are readonly with no initializer. They are probably assigned in the constructor. I want them initialized at the declaration:
- `http` from `ActivationClient.CreateHttpClient()`.
- `guidePreferences` with a path under LocalApplicationData in an "Obvirex-i" folder, file "guide-seen". That is the same root folder the vault uses.

This keeps construction simple and makes the storage location visible next to the field. Once the initializers are in place, I have to check the constructor and remove any assignments it still makes to these two fields. Otherwise they would silently replace the initialized values, and the path could end up defined twice. I also need to check that `controller` is still built from the same `http` instance.

Most coverage lives in the core. The controller tests pin `Failed` with its licence message and the update-reservation flow ending at Disconnected. The settings tests pin that the guide counts as seen only after `MarkSeen`. For the window, the useful check is the preview path:
- `Activating` shows "Conectando...".
Any other preview phase without a fixed label shows "Verificando conexion...".
- `Protected` enables the connected look.

Beyond that, the project should compile cleanly against the renamed enum.